The headless script runner cannot open a game screen directly. A script has to reach a menu by pressing through every screen before it. I want a script command that switches the game to a named state, so tests can open screens like the store directly. Screens that any input opens should also appear before the next command runs, the way Unity shows them a frame later.

The runner reads script commands and turns many of them into engine steps. For example, "contact" steps once with a collision, "trigger" steps with a trigger phase, and "key" steps twice. Nothing drives GameManager's state machine directly. I'll add a "state NAME" command. It parses NAME into GameManager.GameState with Enum.Parse and calls ChangeState on SingeltonBase<GameManager>.Instance inside a step, so the change happens the same way game code would make it during a frame. I'm not building a shortcut that enables menu objects by hand, because that would skip whatever ChangeState sets up. A NAME that doesn't match an enum member throws, and that error is good enough to point at a typo in the script. The header comment that lists the commands needs the new entry.

There is also a timing problem. What ChangeState or a collision opens only starts in the following frame, so a "show" straight after it would read the screen too early. After the switch, I'll add one extra Engine.Step for the commands that open things: press, contact, trigger, state, join, leave and spawn. "key" already steps twice, so it is left out. This adds frames to existing scripts, so their expected output probably needs a check. A test should run "state" to the store and then "show" on something in the store. That also exercises the RemoveBanner now wired onto the store popup.